The enum values that classify data in the library have become a tangle of names. GenotypeNetworkType, DataType and NoteType are used inconsistently across files. The MIDI import, timeless data classes, sequencer and the pitch/rhythm MIDI data factories in the master manager each refer to the same concepts by different, often cryptic spellings, such as PIT and RTH for network types. This makes the code hard to read and easy to get wrong. The wanted outcome is one consistent, readable vocabulary, Pitch and Rhythm for network types, used everywhere, with no change in behaviour.

In this manager, createRhythmMidiData and the matching pitch factory just above it first look through MasterDataManager.SharedDataManager.allDataDictionary. They search for a MidiTimelessData entry whose NetworkType, SourceFile and ChannelInformation match. If one exists they return its key. Otherwise they add a new MidiTimelessData built with mInfo.Clone() and return the key that comes back. The network type is spelled GenotypeNetworkType.PIT for pitch and GenotypeNetworkType.RTH for rhythm. Elsewhere, other files speak of PitchGenerator, RhythmGenerator, Spline or BatchBased for what look like the same categories.

The cause is naming drift, not logic. The cleanup is to collapse GenotypeNetworkType onto Pitch and Rhythm and to update every reference. Here that means the Any check, the First lookup and the constructor call in both factories must switch to the new names together. If the lookup and the constructor disagree, a pitch entry created here would never be found by a later call. Duplicates would then pile up in allDataDictionary. That is the main thing I have to keep aligned. I considered leaving the old names as aliases, but that keeps the confusion alive. A single spelling is clearer, and the compiler will flag every leftover use.

The same pass touches other files. MidiTimelessData's default gnType becomes Pitch. Its defaultArrayValue check also moves to Pitch, and I need to confirm that still selects the absolute-pitch path for imported pitch data. The OutputType mapping becomes Pitch and Rhythm. DataType and NoteType get the same treatment (Midi, Genetic, Conductor, Bias, Voice, NonVoice). Any serialized XML that stores these enum names probably needs a look, since saved projects may contain the old strings.

A test should create pitch data twice from the same source file and MidiInfo and assert that the same key comes back. It should do the same for rhythm. Finally, pitch and rhythm for one file and channel must get distinct keys, each with the right NetworkType.